Building a Firmenbuch change request fails with an exception when the request marks the annual or group financial statements for change but no date is set for them. Instead, the request should still be built, with the date left empty.

When the firm change gets its JAHRESABSCHLUSS or KONZERNABSCHLUSS element, the code fills JJZUM and KOZUM from antrag.JahresAbschluss.Value and antrag.KonzernAbschluss.Value. Both are nullable dates, so reading .Value on a null one throws InvalidOperationException and the whole request fails. The conditions that lead into these blocks still need a look: they probably do not check the dates themselves, or the crash could not happen.

The fix I have in mind is the null-conditional operator, ?.ToXmlDateString(). A missing date then gives a null JJZUM or KOZUM. FI_DKZ30_E_Typ and FI_DKZ32_E_Typ are still created, and fbAntrag.FIRMA is still set. Another option is to tighten the outer conditions and skip the element entirely when the date is missing. That is a larger change in behaviour, so I keep the element and only leave out the date. I also need to check how the serializer writes a null string. A test should cover both cases. With a null JahresAbschluss or KonzernAbschluss, building the request must not throw and the date field must be null. With a set date, it must still come out as the same XML date string as before.